The Valhalla menu button subscribes to the campaign stage-unlocked and horde-round-changed static events and never unsubscribes. Destroyed buttons stay reachable through those events and keep getting callbacks. Once the button is destroyed, it should stop receiving these events and stop being held by them.

Today, once the start coroutine has finished waiting, it attaches two anonymous lambdas: one to Campaign.StageUnlocked and one to GameProgress.HordeRoundChangedEvent. Both just call UpdateLayout. A lambda written inline cannot be removed later, because there is no reference to pass to -=. So every instance that finishes Start keeps a subscription on static events for the rest of the process. That keeps the destroyed component reachable, and later it gets UpdateLayout calls on a dead object. The existing comment even says so.

The fix is to turn the lambdas into named private methods, OnStageUnlocked(StageDesc) and OnHordeRoundChanged(EndlessLevelDesc, int), that forward to UpdateLayout, and to remove both in OnDestroy. Unsubscribing a delegate that was never added does nothing, so OnDestroy stays correct if the object dies before Start finishes. OnEnable/OnDisable would be another place for this, but the subscription happens once in Start, so OnDestroy matches that. The same leak probably exists in the sibling menu components, which need the same treatment. A test should destroy the button, raise both events, and confirm UpdateLayout is not called.